In the branch sales report, the total sales amount, the retail sales amount and the two margin rates computed from them come out blank, or too low, for some branches and periods. This happens when a row has no retail, return or wholesale amount recorded at all, for example a row with only wholesale sales. Those rows should count a missing amount as zero, so the branch totals reflect every sale and the total and retail margin rates are calculated on the real amount. Managers rely on these figures, and a blank total or rate is misleading.

The report's SQL builds `total_amt` as the sum of `pos_amt - pos_ret_amt + so_amt` for each row, and `sale_amt` as the sum of `pos_amt - pos_ret_amt`. In SQL, if any one of those columns is NULL, the whole row's expression is NULL. SUM then skips that row. A row that has only wholesale `so_amt`, or no return amount, therefore adds nothing to `total_amt`. If every row in a group is like that, the sum is NULL. The margin rates `avg_rate` and `sale_rate` use those same expressions in both the zero test and the divisor, so they are affected the same way. The outer `isnull(...,0)` around the sum only covers a group where everything is missing. It does not bring back the individual rows that were dropped.

The fix is to wrap each operand, `pos_amt`, `pos_ret_amt` and `so_amt`, in `isnull(x,0)` inside the sum. I have to do this consistently in `total_amt`, `sale_amt`, and the matching numerator guards and divisors in `avg_rate` and `sale_rate`. That way each rate is computed on the same figure the report shows. I'm keeping the scope to the amount expressions behind these sales totals and rates. The quantity sums (`sale_qty`), `sale_cost` and the `sale_profit` expression, including its use inside the `sale_rate` numerator, still use bare columns. I leave them alone here. They probably have the same weakness and deserve a separate look. `avg_cost_amt`, `avg_profit_amt`, `so_qty` and `so_amt` are plain sums, and SUM already ignores NULLs, so they are unaffected.

A test should seed one branch with a mix of rows: one with only `so_amt`, one with `pos_amt` and a NULL `pos_ret_amt`, and one fully populated. It should then assert that `total_amt` and `sale_amt` equal the hand-computed sums with NULL counted as zero, and that `avg_rate` is `avg_profit_amt` divided by that total. It should also cover a branch where every amount is NULL, and check that the rates still return 0 rather than failing on a divide by zero.